In the tree-cutting step, once a tree's upper part comes off, the piece in ToDrag is made draggable and given the old ButtonEffect highlight. Every other stage now marks what can be used next with the shared scale pulse. The tree cut should use that same pulse for both trees, so the whole game shows one consistent "use this next" cue.

Right now TreeCutObj handles each tree in its own branch. For Tree1 it calls treeUpper.UpperPart, then adds TreeCutDrag to child c of ToDrag, then adds ButtonEffect to that same child. After that it resets the tint on Axe, plays a random TaskSounds clip and fires one of the FinalParticles systems. The Tree2 branch does the same with Axe1. ScaleBtnEffect, which BaseCutObj and the other stages use, starts a looping iTween ScaleTo to 1.1 in Start and keeps pulsing as long as the object's tweens run. So I only need to add ScaleBtnEffect instead of ButtonEffect in both branches, and the dragged piece gets the shared cue.

ScaleBtnEffect has no cleanup of its own. Its comment says the scripts disable it and then stop the object's tweens themselves. That means TreeCutDrag probably has to disable the pulse and call iTween.Stop on the piece when it is picked up or dropped. If it doesn't, the piece keeps scaling while it is moved. I still need to check that, and also check whether anything else in the project still references ButtonEffect before I drop it. A test for this should load the tree-cut scene, make both cuts, and confirm that the ToDrag child ends up with TreeCutDrag and ScaleBtnEffect but no ButtonEffect. It should also confirm that its scale stops changing once it has been dragged into place.